The audio routing converter in CommonControls does not compile. The `using CommonControls.Controls.AudioRouting.AudioRouting` line points at something that is not a namespace, and `ProgramPattern.Singleton<AudioMixerManager>` is not resolved reliably. The file needs to build again so the routing UI can be used.

The converter's `using` directive names `CommonControls.Controls.AudioRouting.AudioRouting` as if it were a namespace. It is probably a type that holds nested members the file relies on, so the directive fails. Switching it to `using static` brings those nested members into scope without naming each one. The fix stays at the directive, and the uses of the nested names in the body keep their short form.

The converter also gets the mixer through `ProgramPattern.Singleton<AudioMixerManager>.Instance` even though `IXVELIO` is imported. That bare `ProgramPattern` can bind to the wrong symbol or be ambiguous. I am writing it out as `IXVELIO.ProgramPattern` rather than adding an alias, which matches what I am doing in the environment-manage code and for `IXVELIO.WPF.AttachedProperty`.

The converter's logic does not change. It still returns false when the channel is null or when `ListenMixingsOnly` is set. The check to pin down is that the project builds cleanly.